The local variables that hold the result of GetNorneRex() have unclear names: oWB in the beehive yield multiplier behavior, and oWBModSystem in the beehive-affected block behavior. Readers have to guess what these abbreviations mean. They should get a clear, consistent name that says what the value is. Behavior must not change.

In the yield multiplier's tick path, the code calls Api.GetNorneRex() and stores the result in oWB. It returns early if that value or its BeehiveRegistry is null. Otherwise it passes BeehiveRegistry.BeehivePositions to BlockBehaviorBeehiveAffected.GetBeehiveBoostEffectiveness. The sibling behavior does the same lookup through world.Api into oWBModSystem. The abbreviation is unclear, and the two files do not even agree on it. The value is the mod system, so I'm renaming both to modSystem. Using one name lets a reader of either file see it is the same object.

This is purely a rename. The null-conditional check, the early return, and the argument order to GetBeehiveBoostEffectiveness all stay the same. Other files probably use similar local names for GetNorneRex(), so I'll search for those and rename them to match. A compile-only check is enough, since no behavior changes. Existing tests on the boost calculation should still pass without edits.